The Salesforce complex object import no longer builds against the current core library. The core has renamed and merged several enumerations. File-type settings no longer distinguish open and save variants. Run outcomes now use different names for success, failure and cancellation. Some short type names also clash between imported namespaces. This upload task needs to compile and behave as before. It should take a user-supplied input file, write success and fail files with their existing default names, report cancellation and failure correctly, and keep the resume-after-failure behaviour. It should stay in step with the other connectors.

Today the constructor creates InputFile with QuaberiaObjectType.OpenFileWithPathRequired. It creates SuccessFile and FailFile with SaveFileWithoutPathRequired and the default names "salesforce_upload_complex_object_success.xml" and "salesforce_upload_complex_object_fail.xml". The run loop sets LastResult to ResultCode.Stopped when progress.Cancelled is true and ResultCode.Success otherwise. The failure branch and the catch block both use ResultCode.Failed. None of these members except ResultCode.Success exist under those names in the updated core. The file settings all map to QuaberiaObjectType.FileValue, which the other connectors now use as well. The outcomes become ResultCode.Cancelled, ResultCode.Fail and ResultCode.Success. I keep the default file names and the ResumeIndexes handling exactly as they are. A successful or cancelled run still clears resume state, and a failure still records what is left.

The compile errors also include ambiguous type references. The file uses ComplexObjectsV2's Error and System.IO's File. Probably some namespace imported here now also exposes an Error and a File. I could fully qualify each use site, or I could reorder or drop usings. Both are more invasive than necessary. A using alias at the top pins Error to Quaberia.SAAS.SalesForce.Objects.ComplexObjectsV2.Error and File to System.IO.File. This leaves every use site unchanged. I still need to confirm that ComplexObjectsV2.Error is the type the code meant, and not the older ComplexObjects one.

The sibling Salesforce Create, Update and Upsert tasks and the Nav customer import get the same enum renames. The HTTP ones also move to HttpMethod.POST and PATCH. So this file just follows suit. A test should check four things: a cancelled run reports ResultCode.Cancelled and clears ResumeIndexes, a thrown exception reports Fail, the default output file names are unchanged, and the file settings now use FileValue.